The level-complete screen's ad coroutine has a misspelled name, "foraddd", with three d's. It is started and stopped by string, so the typo is repeated in several places. The name should be corrected so it reads cleanly and stays easy to search for, with no change in behavior.

In `Start`, `LevelCompletPage` launches two coroutines by string name, "forscore" and "foraddd". The ad coroutine waits one second, calls `OBMENOAdsManager.Instance.ShowAd(GameState.LEVEL_COMPLETE)`, then calls `StopCoroutine("foraddd")` on itself. Unity resolves these string names by reflection. The method name and every string literal must therefore match exactly, or the coroutine silently never runs and the ad never shows. Because nothing checks the name at compile time, I rename all three together: the method and both literals become "foradd".

Switching to the `nameof` or `IEnumerator` overload would add compile-time safety. I keep the string form to match how `forscore` is started next to it. Other scripts could start this coroutine by name, though that is unlikely since it is private; it still needs a quick search. To check the fix, I open the level-complete screen and confirm the ad still appears after about a second.